Several startup settings are ignored or wrong. The lesson wizard opens on every launch, even after the user has asked not to see it again. The running firmware version is never recorded, although the newest zr6 file is found. A log file is created on every start, even when logging is not turned on, and turning it on creates a second file. Hex file names are not reduced to the bare name when the path form differs. F1 help stops working for good if the viewer fails to start once. Each of these should behave as the user and the configuration expect.

Main never sets m_already_displayed_lesson. The comment beside it admits this, so the lesson wizard always runs. SetRegistryKey already stores "1" when the user declines the lesson. I can read that same value in Main and compare it to "1", so a missing key still means show the lesson. Main finds the newest zr6 version and derives MAX_LIBRARIES from it, but it never fills m_current_firmware_version. I set it to that number divided by 100, so "231" becomes 2.31, which is probably the form the archive conversion expects. I assign it before the compare that is already there. A non-numeric entry then throws at the new assignment, one statement before the old compare, and falls back the same way.

Bare names are found by removing hexfile_path from each full name with Replace. That only works when the enumerated name starts with exactly that string. Path.GetFileName does not depend on how the folder was written. The conversion code scans for a hard-coded backslash, so it needs the same care and should use the platform separator. createLogFile is called with no condition before fileLog is read, which gives the double file the comment describes. Dropping that call leaves fileLog as the only trigger. I still need to check that nothing writes to the log before it exists when logging is off.

InvokeHelp sets m_helpWasShown before it tries the start. A failed start leaves m_helpProcess null and F1 stays dead until the timer sees a live process. Setting the flag after the attempt, from whether a process came back, lets F1 try again. Tests should pin down these behaviours. A stored "1" gives the opening screen, and anything else gives the wizard. The newest version of each model is chosen, 2.31 is recorded and MAX_LIBRARIES is 9. No log folder appears without fileLog. The help flag matches whether a process exists.